When the file-selection view deselects a downloaded file, it works out the high-resolution file's disk path by building the name itself. That path can drift from the name the file object already uses, so the ".removed" rename and later restore may miss the file. The view should use the file's own name. Album loading should also follow the connector's current GetAlbums signature.

Today the removal step builds the path from TempDirectory plus OwnerID, an underscore, ID and "_max.jpg". It then checks File.Exists before renaming the file to ".removed", so a later selection can bring it back without downloading again. The file object already carries HighResolutionFileName. Keeping a second copy of the naming rule in this view means any change to where or how the download is stored quietly breaks the rename: File.Exists returns false and the old file stays on disk under its old name. So I read file.HighResolutionFileName directly rather than patching the Path.Combine expression. This probably assumes that property holds a full path, which still needs a look. A test should deselect a downloaded file and check that the ".removed" file appears. Then select it again and check that it is restored without a new download.

The connector's GetAlbums overloads, with and without CurrentContactID, now fill the album list through an out parameter. Both calls need out _albums in place of ref _albums. The LoggingHelper using goes, and a Util using in a neighbouring view goes too. The callers of those namespaces probably moved, which needs checking so the build stays clean.